The pupil entity type is still called `Pupil2`. The name is unclear and leaks into every signature that handles pupils, including the import form, the pupil collection, the main form's selection and random-pick list, and the tests. Rename the type to `Pupil` everywhere, so the codebase reads naturally and new code does not pick up the odd suffix. Behaviour must not change.

Today the entity is `Pupil2`. It shows up as `List<Pupil2>` in the `ImportPupilForm` constructor, as the element type of `PupilCollection : BindingList<Pupil2>`, in the `randomPupilList` and `m_SelectedPupil` fields of `MainForm`, in the CSV import's `createDataset`, and in calls like `CreateNewItem<Pupil2>()` and `CreateEntity<Pupil2>()`. Nothing about it is a second version of anything, so the suffix is only noise. I want a plain rename of the type to `Pupil`. I am not adding an alias or a subclass. Keeping both names would leave two spellings in circulation, and since `PupilCollection` is a `BindingList` of the concrete type, a derived type would not fit cleanly anyway.

Everything that names the type has to move together, or the build breaks. That means the entity declaration, the controller generics, the import form, `PupilCollection`, `MainForm`, and the tests. The tests reach `randomPupilList` through reflection with `SetValue`. That call does not fail at compile time, so the list I hand it must be assignable to the field's new type, as `new List<Pupil>()` is, or it throws at runtime. I still need to check for anything else that refers to the type by string, such as designer files, report bindings or serialized names. The existing tests for face detection, random picking and the pupil report should pass unchanged once they construct `Pupil` instead of `Pupil2`. That is what pins down that behaviour is the same.